The Licence window still builds its token-parameters object with the old sParametresPRIVILIXProt type, while the rest of Frm_Main now uses sParametresECIProt. Also, when the token is empty or missing, the date-limit label can keep a leftover background colour, which gives a misleading display.

Right now the loading code creates m_o_Jeton as a PRIVILIXProt.Lecture.sParametresPRIVILIXProt. The other part of Frm_Main is moving its cParam and cRetour to Lecture.sParametresECIProt. If this spot keeps the old name, the form mixes two parameter types. I could add an alias or a conversion step, but that would only hide the mismatch. Switching this one constructor to sParametresECIProt keeps the form on a single type. Other places that still use the old name may need a look.

In the state Select Case, the Vide branch sets txt_EtatJeton to "Vide", txt_DateLimite to "-" and a tooltip, but it never touches lbl_DateLimite.BackColor. The other branches probably colour that label. So when the state changes to empty after one of them, the old colour stays. Setting BackColor to Color.Transparent in the Vide branch clears it. A test should open the form with an empty token after a coloured state. It should then check that the label is transparent and that txt_EtatJeton reads "Vide".